The binning window setting in this node's GUI misbehaves on machines whose locale uses a comma as the decimal separator. A stored 500 ms window shows as "0,5" instead of matching the "0.5" list entry, and choosing a value may not parse back correctly. Separately, the window-size box is editable even when trace binning is selected, where it has no effect. Values should round-trip regardless of locale, and the box should only be usable in arbitrary-window mode.

Right now the stored BinningWindowSize_ms is divided by 1000 and written into comboBoxBinningWindowSize.Text with a plain ToString(), so it follows the current culture. In the other direction, Double.TryParse reads the combo's Text, also culture-dependent. Under a comma-decimal locale, 0.5 becomes "0,5", which matches no list item, and "0.5" from the list can parse as 5 or fail. If parsing fails, the method simply returns and keeps the old window, so the user's choice is silently ignored. I'll format and parse with CultureInfo.InvariantCulture and NumberStyles.Float, so the shown text matches the items in the list. I'll parse SelectedItem through Convert.ToString and not Text, because Text may not reflect the new selection yet when the selection changes. A null SelectedItem turns into an empty string, which fails to parse and keeps the stored value.

The enable logic currently turns the combo box on unconditionally. I'll tie it to radioButtonArbitrary.Checked. Whether the radio buttons' change handlers also toggle it still needs a look. Tests should set a comma-decimal culture and check that 500 ms shows as "0.5" and that selecting "0.5" stores 500 ms. They should also check that the box is disabled while trace mode is checked.